The managed InventoryGoodsSlotPresenter needs to reach the campaign manager's singleton the way the engine's OnInject does, but the GameCampaignManager wrapper has no way to obtain the current instance. Without it, the slot's injection can't cache the managers it depends on.

GameCampaignManager currently exposes only instance fields such as IsRunning, read through NativeMember.Object, and nothing static. InventoryGoodsSlotPresenter's OnInject probably caches several managers on non-root slots. Its companion wrappers are getting the same treatment: GameMissionManager gets its Instance, AssetManager its Logger and GameInputManager its PlayerInput. So the campaign manager needs a static accessor for its native get_Instance getter.

I follow the pattern the neighbouring files use. I look up the method pointer once in a static readonly field, via IL2CPP.GetIl2CppClass on "De.InGame.dll" with an empty namespace, and I call it with a null instance because it is static. Then I wrap the result with NativeMember.Wrap. For the return type string I pass "GameCampaignManager", while the mission manager uses "De.InGame.GameMissionManager". I still need to check which form the lookup matches here.

The existing test pins a root slot, where IsRoot is true and no managers are cached. So this getter probably matters only for non-root slots. Those would need their own test that answers get_Instance.